Searching items creates temporary RichEditControl and PdfViewer instances for Doc/Docx, Txt, Rtf and PDF content and never disposes them. Each search over many items leaves heavyweight control objects and their native handles waiting for the finalizer. These throwaway objects should be released deterministically as soon as each item's search finishes. Search results must stay the same.

Each per-format search method in the IkModel item class builds a throwaway control. The Docx path loads the binary data as OpenXml into a new RichEditControl. The Txt path and the Rtf path fill one from ReadTextData, and the Rtf path sets RtfText. The PDF path loads a PdfViewer from a MemoryStream. None of these controls are disposed, so a long search leaves window handles and component resources to the finalizer. The smallest fix is a C# 8 using declaration on each local. It disposes at the end of the method without adding nesting, which a using block would, and the rest of each method stays as it is. The results returned are probably plain data, but I should check that nothing read after disposal still points into the control.

The same pattern appears in the sibling find class and in the ElnoRa dialogs and temporary editors, so those get the same treatment. The sibling find class also moves from Data.GetData() to ReadBinaryData/ReadTextData. A test should run repeated searches over each item type and confirm the results are unchanged.